On the project management screen, the tabs that list projects matching the inserted material stay loaded. Their lists are only read when a tab appears. When a folder or project is created, renamed, deleted or saved elsewhere, for example from another tab or through a save, these tabs keep showing stale entries until the user leaves and comes back. They should refresh as soon as the projects change.

Right now MatchMaterialProjectsViewModel and MatchApplicationWizardViewModel each fill ProjectList in ViewAppearing from ProjectsService.Current and never read it again. Because the management screen keeps its tabs loaded, a rename or delete done in another tab, or a new save, never reaches them. ProjectsService already has the methods that touch the disk: CreateDirectory for a new folder, the rename that moves the file and its thumbnail, the delete of the file and thumbnail, and the save that writes the project. I'll raise a plain Changed event from each of those, right after the disk work succeeds. For the folder case, that means only when a path was actually created.

Polling or reloading on every tab switch would work, but an event from the one place that performs the changes is simpler and exact. The two view models share the reload logic, so I'll move ProjectList and the subscribe/unsubscribe into a common abstract base with a ReadProjects hook. That base subscribes in ViewAppearing and unsubscribes in ViewDisappeared, which avoids leaking handlers on the static service. A UI test should check that after a rename or save, the matching tab shows the new name and no longer shows the old one.